When a note field value holds a slash, question mark or other reserved character, looking things up by field value hits the wrong route or drops part of the value. The lookup should treat the whole value as one path segment, so any value searches correctly.

GetByFieldValue builds the request path by placing tenantCode, fieldName and fieldValue straight into "NotableThing/{tenantCode}/{fieldName}/{fieldValue}". The doc comment already admits the value goes in unescaped. So a slash adds a path segment, and a "?" or "#" cuts the value off into a query or fragment, which sends the request to another route or carries a shortened value. The fix is to run fieldValue through Uri.EscapeDataString. I prefer it to EscapeUriString or a manual replace because it percent-encodes every reserved character, slash included. Tenant and field name stay as they are, since they are probably controlled identifiers rather than free text. The doc comment needs rewording to match.

The API-side query class has the same interpolation and a comment saying values are sent unescaped, so it gets the identical fix. Otherwise the two paths would behave differently. A null fieldValue would make EscapeDataString throw, so I should check whether callers can pass null. Whether the server decodes an encoded slash back into one segment still needs a look at the routing. A test should mock the HTTP handler and assert the requested URI for a value like "a/b?c" is "NotableThing/t/f/a%2Fb%3Fc".